The TCP message header's tag field does not seem to be declared as the unsigned 16-bit marker the wire format uses. Code that checks for the 0xa55a frame marker must cast to make the match work. The header type should carry the tag as its real type so the check reads plainly.

When enough bytes have arrived, the receive loop copies the first _msgHeadLen bytes into a tcp_msg_header using DataPack.ToStruct. It accepts the frame only if the tag equals 0xa55a and data_len lies between 0 and int.MaxValue minus _msgHeadLen. Today the tag goes through a (UInt16) cast before that comparison. This probably means the struct declares tag as a signed or wider type, so a raw comparison with 0xa55a would fail. I'd rather fix the field's declared type in the header struct than keep casting at each use. Any other place that reads or writes tag, such as the sending side that builds headers, still needs a look.

Dropping the cast only works if tag really becomes an unsigned 16-bit field. If it stayed a short, the comparison would never be true and every frame would be dropped. The struct's size and layout must not change, or _msgHeadLen and ToStruct would go out of step with the wire bytes. A test should feed in a header whose tag bytes are 0x5a, 0xa5 (little-endian) with a valid data_len and check that it is parsed. It should also check that a wrong tag, or a data_len outside the bounds, is rejected.